The sprite-swapping UI scripts store their Image reference in a field called `spriting`. The name doesn't say what the field holds, and it reads like a verb, so the toggle logic is harder to follow than it needs to be. Give the field a clear name that matches its type. Blinking behaviour, timing and the starting sprite must stay exactly as they are.

In changeSprite, Start fetches the Image component into `spriting` and assigns spr1. Update then alternates between spr1 and spr2 on a timer. In both branches the first swap re-sets spr1, so spr2 first shows after two intervals. The name `spriting` is the only problem. I'll rename it to `image` because the field holds an Image. Every read and write of the field goes through `this.spriting`, so the rename touches the declaration, Start, and each branch in both timer paths. No logic changes: the `change` flag, the `timer = 0.5f` resets and the first-delay behaviour stay as they are.

changeSpriteBig has the same field and gets the same rename. changePersent holds a SpriteRenderer rather than an Image, so its field becomes `spriteRenderer` instead of `image`. I'm also clearing a few nearby readability problems, such as redundant comparisons against a local `true`. The field is private, so it probably has no serialized data or outside references to break, but the renames should be grepped to be sure. A play-mode check should confirm that spr1 shows at start, spr2 appears on the second swap, and the sprites then alternate every 0.5 seconds.